The boss's chase-phase bullet spawning still casts the result of GameObject.Instantiate with "as GameObject". Those casts are leftovers that add noise and are probably flagged by the IDE as redundant. The spawning should read cleanly, with behaviour left exactly as it is.

In the chase state, when damageCounter is above 1 and index equals 8, LaserHoverBoss spawns two bullets. It puts one at weakPointLeft with a movement direction of -1.0 and one at weakPointRight with 1.0. Each Instantiate call is followed by "as GameObject". If bulletPrefab is declared as a GameObject, which is probably the case but worth checking at its field declaration, then the generic Instantiate overload already returns GameObject. In that case the cast does nothing except hide a null if the types ever stopped matching.

I only drop the casts and leave the position setting, the GetComponent<LaserHoverChaseBullet>() lookups and the SetMovementDirection calls as they are. If bulletPrefab turns out to be typed as Object, removing the cast would break the GetComponent calls at compile time, so the declaration decides whether this is safe. Other files probably get the same cleanup. Behaviour stays the same: a test should still see two bullets at the weak points moving in opposite directions.